The future rule list page still uses leftover placeholder names for locals. The two dialog flows (assigning a coordinator and choosing a contract template) call theirs dialogParameters1, dialogOptions1, dialog1 and result1. The price precision calculation uses startNum and releaNum, and it is unclear which price each one belongs to. A reader has to trace every use to learn what a variable holds, which slows review and invites mistakes. The locals should be renamed so each name says what it holds. Behaviour must stay exactly the same. Sibling pages with the same leftover names get the same cleanup.

Right now the coordinator assignment handler builds a DialogParameters with ActionName and CoorType "future". It pairs that with a DialogOptions that has no header and ignores backdrop clicks, then shows SelectCoordinatorDialog. It awaits the result and returns early if the result is null, canceled or has no Data. Otherwise it casts Data to CoordinatorInfo and warns with Coordinator_not_found if the GID is empty. The template handler follows the same shape with SelectFutureTplDialog and FutureTemplate. In both, the locals carry a "1" suffix, as if a second dialog followed. None does, so the suffix only implies a sequence that isn't there.

The price precision block starts pricePrecision at 16. If CurrentPrice or CheckPointPrice is non-zero, it formats each non-zero price and counts the characters after the dot. It takes the larger count. Those two counts live in startNum and releaNum, and neither name says which price it measures. Reading the code, startNum comes from CurrentPrice and releaNum from CheckPointPrice. So I'll name them currentPricePrecision and checkPointPricePrecision.

For the dialog flows I'll use a "select" prefix: selectParameters, selectOptions, selectDialog, selectResult. It names the dialog's role, which is letting the user pick something. I considered names specific to each flow, like coordinatorDialog and templateDialog. They read a bit better locally, but sibling pages are getting role-based names such as confirmParameters, confirmOptions, confirmDialog and confirmResult. A shared role prefix keeps the pattern consistent, so a reader sees at a glance which step of a flow a variable belongs to. The domain objects already have their own names, coordinator and tpl, so the flows stay easy to tell apart.

I also considered reworking the precision branch with Math.Max, or pulling the decimal-count logic into a helper since it repeats for both prices. That would change the structure, not just names, and widen what a reviewer has to check. I'll keep the if/else as it is and rename only. The edge cases I want untouched are these:
- When both prices are zero, the block is skipped and precision stays 16.
- When only one price is non-zero, the other count stays 0, so the max is the non-zero one.
- When the counts are equal, the else branch picks checkPointPricePrecision, which equals the other value anyway.
- A whole-number string with no dot gives 0.

Every rename is local to a method, so nothing outside the file should break. I still need to check that the new names don't shadow a field or property on the component or on ProtectedPageBase. A field named selectResult, for example, would silently change what the code reads. Several other pages carry the same kind of names: options2, dialog1, result1, result2, pilist, editseq, xindex and xri on the spot and contract position pages and SpotRuleOp. I'll rename those in the same pass: positionItems, editItems, confirm-prefixed dialog locals, and index and copy for the row duplication. Responses fetched one after another get descriptive names like equalCoinsResponse and leverageTypesResponse.

Since nothing should change in behaviour, a test should confirm the outcomes match before and after.
- Canceling either select dialog returns without side effects.
- A null Data or an empty GID shows the matching warning.
- The computed price precision comes out the same for both prices zero, only CurrentPrice set, only CheckPointPrice set, and both set with different decimal counts.